The difference check between the stored panel model and the solution's articles finds each article's panel by Mlfb. That breaks when several panels share the same Mlfb, and it assumes every article has a panel. Articles should be matched to their own panel, and an article with no panel should count as a difference.

Right now, for each article, the loop takes the first panel in `_model.Panels` whose Mlfb equals `article.Mlfb`. The comment claims `First` cannot throw because an earlier sequence check has confirmed that every article Mlfb occurs among the panels. Matching by Mlfb is ambiguous. If two panels carry the same Mlfb but different accessories, every article with that Mlfb is compared against the first one, so the accessory comparison can be wrong. The identity that actually ties an article to a panel is the article's `ControlPanelItemId` property, which should correspond to the panel's `Id`.

I'll look the panel up by comparing `i.Id.ToString()` with `article.GetProperty("ControlPanelItemId")?.ToString()`. Once the match is by id, the Mlfb-based sequence check no longer guarantees a hit, so I'm switching to `FirstOrDefault` and returning true (different) when nothing matches. That also covers an article where the property is missing, since the null-conditional yields null and no panel id matches it. Tests should cover two panels with the same Mlfb but different accessories, and an article whose id matches no panel.